Several P/Invoke wrapper methods in the MidCommLib wrapper class store a marshalled result in a local variable and then immediately return that variable. This is needless noise. Please tidy these methods so they return the marshalled value directly, keeping behaviour exactly the same.

Two of the wrappers follow the same pattern. One converts the pointer from MrExtractDataType with Marshal.PtrToStringAnsi, assigns it to sDataType, and returns it. The other casts the result of Marshal.PtrToStructure on MrExtractAbnormalAlerts into an AbnormalAlertByte local named pstu and returns that. The locals add nothing. There is no null check, logging or freeing of the native pointer between the assignment and the return. Collapsing each method to a single return expression is purely cosmetic. The same marshalling calls run in the same order with the same types.

The nearby comments still hold after the edit. PtrToStringAnsi still returns null when the pointer is zero and still reads the system ANSI code page. The structure read still has no zero check, unlike ExtractHistAbnormalAlerts. I don't add a guard there, because that would change behaviour, and this is meant as cleanup only. Other wrappers with the same pattern probably exist and still need a look. No new test is needed beyond confirming that existing callers still compile and return the same values.